The JSON wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to `System` types by a plain, relative name. If a `System` namespace or type appears anywhere in the enclosing LorvaRio.Vcf hierarchy, these files resolve to the wrong place or stop compiling. They should always bind to the framework's `System` types, whatever namespaces the project adds, so the wrappers keep building.

Each wrapper places its `using System;` and `using System.Collections.Generic;` directives inside the `namespace LorvaRio.Vcf.CloudBuilder.Model` block. Every property getter and setter throws `new System.NotSupportedException(...)`. Some wrappers, such as TransportZoneJsonWrapper, also declare `Validate()` as returning `System.Collections.Generic.IEnumerable<...>`. Inside a namespace block, C# looks up `System` through the enclosing namespaces first. So any `System` namespace or type under LorvaRio, LorvaRio.Vcf or LorvaRio.Vcf.CloudBuilder would shadow the framework one, probably producing missing-type errors. I still need to check which name actually collides.

Renaming the colliding namespace would affect far more code, and moving the usings outside the namespace would not fix the fully qualified `System.NotSupportedException` references. So I am prefixing every `System` reference with `global::`: the usings, the exception constructions and the `Validate()` return types. The same wording goes into every wrapper file that follows this pattern. Behaviour should not change: the properties still throw NotSupportedException and `Validate()` still yields nothing. The check that matters is that the model project compiles alongside a namespace named `System`.